In the caja de copas, the lupa's on-screen keypad should type into the quantity box of the selected ticket line. Nothing in the caja de copas tests covers this yet. Touch-screen users edit quantities only through that keypad, so a silent break would leave them unable to change a line. This should be pinned down by a test.

The caja de copas opens frmLupa on a row of grid_Detalles, passing the caja's size and txt_totalventa. The lupa has a non-public handler, CajaConFoco, taking a sender and EventArgs. It probably remembers which box the keypad writes to, and the bt_ buttons then type into that box. The awkward part is that the lupa closes itself while loading, because the SQL it runs there is hidden. So I can't show it the way the caja-fast test does. That test calls lupa.Show, then PerformClick on btnCambiarCantidad, bt_5 and btnAceptarCambios.

Instead I build the lupa as the caja builds it, after choosing Terraza, Mesa 1, and leave it hidden. I call CajaConFoco on txtCantidad through reflection. PerformClick probably does nothing on a button whose form was never shown, so I reach Button.OnClick through reflection for bt_5. The test then asserts that txtCantidad reads "5", which shows the keypad writes to the focused box.